The power tests only cover a fresh start of level 1, so they miss bugs that appear after the pause menu's Restart. The test scene also builds the firing button and the grenade attack button hidden, yet the tests press them as if a player could. I want the rewarded-video test to run on a restarted level 2. After the restart the jump button should be available, three health lights should be present, each video should grant its reward once, and skipping by video should open level 3. The tests should also fail if those two attack buttons are hidden.

Right now J16_WatchVideoButtonsGrantTheChosenReward calls Play() and goes straight on. It never covers the path where a player pauses, restarts and plays again, which is where leftover state is most likely. I'll start it with Play(2), click RestartBtn on pauseDialogue, run about 1.6 seconds for the reload, then find the new GameSetup on "GameManager" and call btn_Play(). Every reference the test uses (RobotTransformation, KnifeAttack, the jump video button) has to be looked up after the reload, because the objects from before the restart are gone. Since the level is now 2, the skip-by-video check on GotoNextLevelPanel should expect LevelSelection.LevelSelect and the "Mission1LevelOpen" pref to be 3, not 2. I'll also check that exactly three objects tagged "healthlight" exist after the restart, so that a restart leaving extra or missing lights is caught.

The grenade and firing checks have a separate gap. The scene setup creates FiringBtn and GrenadeAttackBtn inactive. Click probably triggers the handler whether or not the object is visible, so the tests pass even though no player could press those buttons. I'm changing the scene so both start active. In the tests I'm asserting that ga.grenade_attackBtn.activeSelf and gs.firing_btn.activeSelf are true right before each Click. Then a hidden button fails the test instead of passing without notice.

Some related fixes are going in elsewhere, such as revive resetting gameOver and the pause button, and coin rewards reading the hulk's health. They have their own tests, so this file only needs the restart flow and the active-button checks. The comment on J16 should state its intent: after a restart each video grants its reward once, and the jump video leaves the lasers on.